Newer-family meters (version reply 9C 02) work for live readings, but reading their 1000 stored records does not give correct results. Stored records should be decoded as floats, using the single range that applies to every reply on this family and to both wavelength groups, including 1300 and 1310. Out-of-range values should show as LO or HI, and empty slots as dashes, matching what users see on older meters.

Right now the newer-family test only presses btn_start and checks the live list, lv_rl_data. There, replies such as 850 -79.01 and 1550 49.01 come out as range markers, and 1490 -52.25 is shown as-is. The stored-record path behind btn_read probably still assumes the older layout. So for a 9C 02 meter, the records in lv_data are probably decoded the wrong way, or the 1300/1310 group falls outside the range handling. I want the read path to branch on the same version reply the live path uses and reuse its float decoding and single range. Keeping a separate per-group range table for this family would only let the two paths drift apart.

The test should pin down several things. lv_data ends up with exactly 1000 rows. The first five rows show wavelength and value as 850 LO, 1550 HI, 1490 -52.25, 1300 HI and 1310 LO, which exercises both wavelength groups and both limits. Every remaining row reads "---- ----", so slots the fake Line leaves empty must not turn into zeros or stray numbers. A thousand records take a while over the fake link, so the wait is longer than the one for live rows. The existing live-reading assertions stay as they are, and the fake line just gets the two extra replies.